When a faction war (camp boss) fight ends, the damage the player did is never reported to the server. So the shared boss HP does not go down, and the player's accumulated damage never grows. Faction war fights have no lasting effect. After a fight, reopening the war panel should show the lower boss HP and the player's damage total.

Right now BeginCampBoss clears the monster, switches to CampBoss mode and spawns the boss from the bossAvatarId, bossName, maxHP and currentHP it is given. It then drops everything except what goes into the spawned monster. The end-of-fight path clears the monster and switches back to Campaign mode without telling the server anything. That is why the war panel's Boss/HP and Player/Damage never change. I'll keep the sign, the boss id and the starting HP in fields when the fight begins. When it ends, I'll post them to "/campsboss/result/" before _ClearMonster runs, because after that the monster is gone. The damage is the starting HP minus the monster's current HP. On a win the monster may already be null, so I treat its HP as 0 and the whole starting HP counts.

The server still needs a look to confirm whether the "hp" field means damage dealt or remaining HP. I'm sending damage. A test should start a war fight, hit the boss once, give up, and reopen the panel. It should then check that the damage label equals the HP lost and that the boss HP label shows the start HP minus that damage over max HP.